The lite type model cannot describe a C++ reference. A lite pointer type reference always reports itself as a pointer, so "T&" and "T%" look exactly like "T*" and "T^" once parsed. Lite references also lack a simple way to take on another reference's const, volatile, managed, nullable and pointer/reference flags, and a library type cannot stand in where a source type reference is expected while still resolving to that library element. Lite references need to keep these distinctions so that resolution and signature matching give the same answers as the full model.

Today `LitePointerTypeReferenceExpression` hard-codes its kind. `TypeReferenceType` always returns `TypeReferenceType.Pointer`, and `IsPointerType` always returns true. Whatever the parser meant by the declarator, the lite node always reports a pointer. The base lite reference can derive its kind when it is constructed, but once a node exists it cannot copy the qualifiers of another `ITypeReferenceExpression`. Code that builds a lite reference from a full or library one therefore loses const, volatile, managed and nullable.

The fix I want for the pointer class is a `_ReferenceType` field that defaults to `Pointer`, exposed as a settable `ReferenceType`. `TypeReferenceType` returns that field, and `IsPointerType` becomes true only when the field is `Pointer`. One alternative would be a separate reference subclass. I prefer one class with a kind field, because the node's shape, its base type and its cloning are identical for both kinds. The field also has to be carried through cloning, so I override `CloneDataFrom` and copy it when the source is the same type. Otherwise a cloned reference would quietly turn back into a pointer. `FullSignature` keeps appending "*" for both kinds. I need to check whether any caller compares signatures textually and would therefore conflate a pointer with a reference.

On the base lite type reference I add a public method that copies the five flags from any `ITypeReferenceExpression` and does nothing when given null. It sets the private fields directly, so the copy does not depend on how the kind was originally derived.

For library types I add an internal `LiteTypeReferenceExpressionWrapper` that implements `IHasResolvePoint`. It takes its name from the element it wraps, and it reports that element's `FullName` as its `FullSignature` when one is present. The resolver can then go straight to the element instead of looking the name up again from some scope where it might bind to something else. The wrapper mirrors the full-model `TypeReferenceExpressionWrapper`, so both trees answer the same way. It handles a null resolve point in the constructor, keeps the name in sync in the `ResolvePoint` setter, and overrides both `Clone` and `CloneDataFrom` so clones keep the same element. Other places still need changes. The parser has to set `ReferenceType` for "&" and "%". The resolver has to honour `IHasResolvePoint` on lite nodes. The converters and signature comparison, such as `SignatureHelper` and `TypeComparer`, probably need to respect the new kind.

Tests should check the following:
- A fresh lite pointer reports `Pointer` and `IsPointerType` is true.
- After `ReferenceType` is set to `Reference`, `TypeReferenceType` changes and `IsPointerType` becomes false.
- A clone keeps the reference kind.
- Copying flags from a const, managed reference carries all five values, and passing null leaves the target unchanged.
- A wrapper takes its name and `FullSignature` from its element, falls back to the base signature when there is no element, and keeps the same `ResolvePoint` after cloning.